The comment on CanvasControl's Draw event accessors misstates what passing the control instance into Get_Draw does. It says the instance becomes the sender that handlers receive. The comment should describe that argument's real role accurately, so readers don't draw wrong conclusions about event dispatch.

Both the add and remove accessors of Draw call ICanvasControlMethods.Get_Draw with the object reference and `this`. They then invoke Item1 to subscribe the handler or Item2 to unsubscribe it. The comment claims `this` is handed along as the sender the handlers receive. As I read Get_Draw, the instance is probably used to key the control's event source, so repeated accessor calls reach the same source. The sender the handlers see is a separate matter. The wording conflates the two, so I'll restate it as keying the event source and keep the Item1/Item2 description.

This is a comment-only correction; the behaviour of both accessors stays exactly as it is. The remark that removal needs the same handler instance is still accurate and stays. Nothing needs a test, though I should check Get_Draw once more to confirm the keying claim before rewording.